This concrete floor-slab calculation class (selviRenSolaioLT) no longer fits the rest of the project. Its sibling classes now sit in the selbeZa namespace and use the csi-prefixed component, reinforcement, type and command classes and the eds-prefixed property-grid editors. This file still uses the old selneNor and selviRen namespaces and the zenlelix/pellelix names, so it no longer builds with them. Bring it in line so the project compiles again. The slab's behaviour must stay exactly as it is: the same type code, the same material selection lists, the same defaults and the same reinforcement checks.

Right now the class is declared in namespace selneNor and imports selviRen and selneNor.core. It holds seven reinforcement fields, iAf_a1 to iAf_a4 and iAf_c1 to iAf_c3, typed as zenlelixFerriCA. Both constructors take a zenlelixComponent. It overrides zenlelixType to return 3272. Its find handler picks a concrete or steel through zenlelixActionCommand.SelectByListEditor, which returns a zenlelixTipo. The reinforcement setup reports bad bar strings through zenlelixActionCommand.ShowMessage. The Calcestruzzo and Acciaio properties are decorated with pellelixFindObjectEditor.

The sibling files have already moved. selviRenVerCA is now in selbeZa and uses csiComponent and csiFerriCA. The steel truss and Intervento classes override csiType and point their property editors at edsFindObjectEditor, and Intervento builds Dictionary<string, csiActionCommand>. Because the shared base types and helpers were renamed, every old reference in this file breaks at build time. The worst one is the override: if the base method is now csiType, then "public override int zenlelixType()" has nothing to override. So this is a rename across the whole file, not one spot fix.

I could bridge the gap with using-aliases for the old names, or leave the file in selneNor and import selbeZa. That would keep two sets of names alive, and the file would still disagree with its siblings about which namespace it lives in. The siblings renamed directly, so I'll do the same. I'll switch the namespace to selbeZa and replace the imports with selbeZa and selbeZa.core. Then I'll rename each zenlelix type and call to its csi counterpart and each pellelix editor to its eds counterpart. The class name selviRenSolaioLT stays as it is, just as selviRenVerCA kept its name. Only the type name of the public Af_* properties changes; their names stay the same. Those properties are what the property grid and getVarS/setVar work with, so grid behaviour is unaffected.

Behaviour must not drift. The type code stays 3272. The list filters "Categoria='Calcestruzzi'" and "Categoria='Acciai.ca'", the 0x106 flag and the "Seleziona" title stay unchanged. So do the default values for gammaCls, gammaAcciaio and alfaCls and the error strings passed to ShowMessage. The component.getTipo lookups for "Calcestruzzi" and "Acciai.ca" keep their arguments; only the declared variable type changes to csiTipo. After the rename, the "using selbeZa;" import is redundant inside namespace selbeZa, but it does no harm.

One thing still needs a look. If anything outside the compiler finds these types or the type method by name, for example reflection, saved layouts or a factory keyed on class names, the rename could break it in a way the build won't catch. The 3272 code is probably what the component dispatches on, which would shield persisted data. I'd still check whether a registry or config file refers to selneNor or zenlelix names. I also need to confirm that csiTipo and csiActionCommand really exist under selbeZa or selbeZa.core. The other files show csiTipologia in use, so I need to be sure csiTipo is also defined and not something I am assuming.

For tests, the first bar is a clean build with the override resolving against csiType. After that, a test should create the slab against a component and check that csiType returns 3272. It should check that init fills all seven csiFerriCA fields from the stored Af_* strings and sets the default safety factors when they are zero. It should also confirm that the Calcestruzzo and Acciaio properties still carry a working find editor in the grid. A one-span and a three-span calculation run before and after should produce identical logs.